Grids built from database views show raw column names such as table_field as their headers, which users find cryptic. Headers should show each field's readable name from the res_metadata resource when one exists. Columns without a readable name keep their current name.

The class has a helper that builds bracketed column lists, but nothing turns view column names into readable ones. A view's columns come out as tabla_campo, and the readable labels probably live in res_metadata under those same keys. I'll add a shared function that takes the table's DataColumnCollection, looks up each column name with f_str_textoDesdeArchivoRecurso, renames the column in place and returns the same collection so callers can chain it. The alternative is setting header text on each grid's bound fields, but that would spread across every page. Renaming the DataTable columns keeps it in one place. The cost is that any later code that reads these columns by their original names breaks, so callers must rename last. I'm also taking the table name as a parameter, although the lookup doesn't need it yet.

I only rename when the lookup result is non-empty and differs from the column name. The lookup probably echoes back the key when there is no entry, and that case should leave the column alone. A DataColumnCollection rejects duplicate names, so I skip a rename when another column already has that name. Changing ColumnName while iterating doesn't add or remove columns, so the loop is fine. Tests should pin down four cases: a column with an entry gets renamed, a column without one stays the same, an empty result is ignored, and a result that clashes with an existing column name is skipped rather than throwing.